In the range movements report, double-clicking a waste ("zayeat") row opens the waste document form for anyone who can see the report, even if their group is not allowed into the waste screen. That user should be refused with the usual access-denied message, and the form should stay closed. The report's access rights must not stand in for the waste screen's own rights.

Today the double-click handler checks the row's "type" cell. When it is "zayeat", the handler remembers the pk as currentPosition, sets refresh, builds a Selletra.Zayeat form, and then puts the key into the static Zayeat.dPK. It shows the dialog, calls gotoCurrentPosition and returns. Nothing asks whether the user may open that screen. So a group that only has the report form, like the test's group with just "cardexadate", can reach waste documents through it. I'll wrap that branch in Public.Class1.HasAccess("mainFormZayeat"). I'm using what is probably the same form key the main menu checks, so the answer is the same from either entry point. On refusal I'll show the standard Persian message "کاربر گرامی ، شما اجازه ورود به این صفحه را ندارید" with the "توجه" caption.

When access is denied the branch doesn't return, so control falls through to the "kharid" check and any later type checks. That is harmless because the type is "zayeat". I'll still want to look at what runs after those checks. Nothing should change refresh or reposition the grid, since neither is touched on that path. The other row types probably need the same guard, but that is a separate check against their own form keys. The test should log in as a user with only the report's access and double-click the waste row. It should assert that no Zayeat form opens and that exactly one message, the access-denied text, is shown.